The player show view, the equipment-part helper and the avatar builder each hard-code the number of equipment parts (7), base facade parts (7) and total facade parts (14) as bare literals. They use them for loop bounds, array sizes and the offset that maps a list index to a FacadePart value. If a part is ever added or reordered in the FacadePart enum, these numbers silently drift, and the result is missing sections, wrong scroll positions or out-of-range errors. The part counts should come from one authoritative place, so the UI and avatar code follow the enum without anyone hunting down magic numbers.

Right now PlayerShowView.Init builds seven equip-part buttons and sections with a loop bounded by 7. It then builds seven facade-part buttons whose type is (FacadePart)(i + 7). The scroll-position code decides equip versus base facade with (int)part < 7 and subtracts 7 to get the section index. The base-facade refresh loops to 7 with the same +7 offset, UpdateEquipsInfo loops to 7, and the start index for skipping inactive equip sections is set to 7. EquipPartHelper sizes its texture-path and string arrays as new string[7], and BuildAvatarCharacter walks parts 0 to 13 with a literal 14. Every one of these numbers really means one of four things: how many equipment parts there are, how many base facade parts there are, how many facade parts there are in total, or where the base facade range begins.

The problem is that nothing ties these literals to the enum. The comments even spell out the dependency ("FacadePart values 0..6 being equipment parts and 7..13 being base facade parts"), and the code still only works because everyone remembers the numbers. I want named counts: EquipPartHelper.COUNT for equipment parts, BaseFacadePartHelper.COUNT for base facade parts, and FacadePart.COUNT for the whole enum. The number-of-sections bounds in the base facade loops should use BaseFacadePartHelper.COUNT. The offset into the enum should use EquipPartHelper.COUNT, because the facade range begins right after the equipment parts. Keeping these two roles apart matters. Writing i + BaseFacadePartHelper.COUNT would only look right while both counts happen to be equal.

I could compute the counts from Enum.GetValues or derive them from the array lengths. But constants can be used as array sizes in EquipPartHelper's static initializers, and they cost nothing at runtime in UI loops. A COUNT entry at the end of FacadePart suits the avatar loop, where the cast (int)FacadePart.COUNT replaces 14. The other files still need a look to confirm that FacadePart really ends with COUNT. They should also confirm that a switch or serialization over the enum does not trip on the new member, and that no code enumerates all enum values and would now see COUNT as a real part.

The edge cases are the boundaries. Part value EquipPartHelper.COUNT must land at section index 0 of the base facades. The last equip part must still take the equip branch. The start value used when skipping equip sections must equal the number of equip sections actually instantiated, which now comes from the same constant. The array initializers in EquipPartHelper still list exactly seven entries, so the compiler enforces the match if COUNT ever changes. That is useful. Some comments still say "seven" and "0..6", and they will go stale if the counts change, so they are worth rewording.

A test should check three things. EquipPartHelper.COUNT plus BaseFacadePartHelper.COUNT equals (int)FacadePart.COUNT. The first base facade value equals (FacadePart)EquipPartHelper.COUNT. The view creates exactly COUNT buttons and sections per tab. Behaviour should stay identical at today's counts of 7, 7 and 14.